Two problems show up in the resource matrix. First, when the parent resource is an hourly cost (CostoHorario), the national-currency total and the foreign-currency total both pick their hourly-cost adjustment by the base currency's index. Each total should use the adjustment for its own currency. Today the two can come out mixed up, especially when the base currency is the foreign one. Second, inserting a component at a given row appends it to the end when the row is the last existing position. The component should be inserted at that row. This misorders components in the matrix.

Both per-currency total methods work the same way. Each sums the row totals for a resource type in its own currency: one passes recalculoInfo.MonedaNacional and the other passes recalculoInfo.MonedaExtranjera to CalcularTotalPorTipoyMoneda. When recursoPadre is a CostoHorario, each then calls AcumulaTotalPorTipoyMonedaEnCostoHorario with recalculoInfo.MonedaBase.Indice. So whichever currency is base, both totals get the same adjustment, and that index is always the base one. The adjustment should follow the currency being totaled. I'll pass MonedaNacional.Indice in the national method and MonedaExtranjera.Indice in the foreign one, and update the comment in the national method to match. The rounding argument, DecimalesInfo.Costos, does not change. I should still check inside AcumulaTotalPorTipoyMonedaEnCostoHorario that the index really selects a per-currency adjustment and not something tied only to the base.

AgregarEnMatriz appends when renglon >= this.matriz.Count - 1. With three components, renglon 2 therefore goes to the end at index 3 when it should land at index 2 and push the old index 2 down one. Only a renglon at or past Count should append. Changing the bound to renglon >= this.matriz.Count does that. An empty matrix still appends at renglon 0, since 0 >= 0. The doc comment needs its example corrected to match. A renglon below -1 reaches the insert branch both before and after this fix, so I won't rely on it. Callers may have worked around the old off-by-one by passing Count - 1 to mean "append", so call sites of AgregarEnMatriz and any overrides probably need a look.

Tests should cover insertion with three components: renglon 2 inserts at index 2, renglon 3 appends, renglon 1 inserts at index 1. For the totals, a CostoHorario parent should be tested with the base currency set to each of national and foreign in turn. The national total should always reflect the national currency's adjustment, and the foreign total the foreign currency's adjustment.